Several source files in the T1 client code import namespaces they never use, such as ProFileTL.Trace, ProFileTL.Connections, several Intuit.Tax.ProfileSupport sub-namespaces and Intuit.Tax.Support. Those imports should be dropped. That leaves each file's real dependencies readable, cuts unused-using warnings, and keeps behaviour unchanged.

This file imports ProFileTL.Trace and ProFileTL.Connections. It also imports the ProfileSupport Bookmark, File, License and XML namespaces, and Intuit.Tax.Support together with its FileCaching and Option sub-namespaces. Nothing in the file seems to reference types from those namespaces. The real dependencies are probably ProFileTL.Client, Forms, Module and Support, ProfileSupport Province and Util, the T12012 namespaces and Intuit.Tax.Canada.T1.Client, so I keep all of those. The same pattern shows up across many sibling files, so I am cleaning them together instead of one at a time.

The risk is removing a using that does resolve something: an extension method, an attribute, or a type name that only binds through that namespace. Each file needs to be checked for that. Any ambiguity that an import resolved also needs a look, since removing it could change which type gets picked. The check is simply that the solution builds with no new errors and the existing tests still pass, because runtime behaviour should not change.